When a level starts, the game-start notification also reaches updatable components whose GameObject has been deactivated. A disabled object should not hear about game start at all. Inactive objects need to be skipped so hidden things, such as a dismissed tutorial panel, don't react or wake up.

GameStartAlertsEveryUpdatableOnceALevel already checks that one Counter per level gets exactly one GAME_START, and that a duplicate GameStartWorker is logged as an error. What it never covers is an updatable that exists in the level but sits on an inactive GameObject. The alert probably goes to every updatable it can find without checking whether the object is active. So a counter created and then hidden with SetActive(false) in the second level would still record GAME_START. The fix belongs where the alert is sent out, so that inactive objects are skipped.

To pin this down, I add a hidden Counter beside the second one in the level-two setup and deactivate its gameObject. After LoadLevel(1) and Run(1), the visible counter must still hold exactly GAME_START and the hidden one must be empty. The hud test changes along with this. It now keeps a direct reference to the tutorial panel instead of locating it through Object.FindObjectsOfType. That lookup may no longer return objects that are inactive, and the panel is expected to be inactive there.